The XML round-trip in IfcThermalMaterialList runs through `BX.L`, an opaque helper from namespace `A` with an unclear name. Other Ifc classes are moving to the shared helper in MelviZa.Core. This class should follow, so serialization behaves and reads the same everywhere.

Today `GetXmlString` passes `this` to `BX.L`, and `FromXmlString` calls an overload of the same `BX.L` with the xml and `typeof(IfcThermalMaterialList)`, then casts the result with `as`. The name says nothing about what it does, and the sibling class IfcSectionalProperties is being moved off its own utility onto `XmlSerializationHelper.Serialize` and `Deserialize` in MelviZa.Core. I'll do the same here: add `using MelviZa.Core;` and swap both calls.

I keep both public signatures and the `as` cast, so a bad payload probably still comes back as null and callers need no change. I leave `using A;` in place because something else in the file may still use it; that needs a look before it goes. A test should serialize a populated list and read it back, checking that the fields are equal. It should also confirm that XML written by the old `BX.L` path still deserializes.